The Pop3CommandDelay and NextMessageDelay settings do not survive a save and reload. After Setup.Save, a freshly loaded Setup no longer has the configured values, so tuned pacing between POP3 commands and between messages is silently lost. Both delays should persist like the scheduler interval does.

Setup.Save currently writes the scheduler interval and session timeout to the registry as whole minutes, but it never writes the two delay settings. A new Setup instance therefore comes back without whatever was configured. The POP3 session code reads Setup.Current.Pop3CommandDelay and Setup.Current.NextMessageDelay, so a lost value changes how the service actually behaves. I will store both values next to the others as integer milliseconds, since minutes would be far too coarse for these delays. Fractional milliseconds get truncated, which seems acceptable. I still need to check that the loading path reads the same value names and converts them back with TimeSpan.FromMilliseconds.

The existing round-trip test checks SchedulerInterval but neither delay setting. I will set the delays to 3 and 2 milliseconds, values that are unlikely to match any default, and compare all three settings in one array assertion. That way a failure shows every setting at once.